Calling `process(c, mth)` with no extra arguments posts the command with an empty argument list instead of the method's own parsed arguments. When the caller gives no arguments, the method's parsed arguments should be used. Otherwise plain calls silently lose their parameters.

`process` takes `params object[] args` and builds the `BWCmdEntry` with `args` unless it is null, and with `mth.ArgsArray` only when it is null. The comment says the same: only null selects `ArgsArray`. But under `params`, a call that passes nothing produces an empty array, not null. So the common call `process(c, mth)` never reaches `ArgsArray`, and the entry is posted with zero arguments. Only an explicit `null` argument triggers the fallback, which is probably not what callers expect.

I considered an overload without `args`, but that would change the method's surface. Instead I'm treating an empty array the same as null. I'll update the comment to say "none given", and explicit non-empty args still replace the parsed ones entirely. The trade-off is that a caller can no longer deliberately post zero arguments through this path when `ArgsArray` is non-empty. I should check call sites for anyone relying on that.

A test should pin down three things:
- A bare call posts `ArgsArray`.
- Explicit arguments override it.
- An explicit `null` still falls back.